The in-game close menu and the other touch menus no longer compile on newer Unity versions, because the buttons' colours are set through the `guiTexture` shortcut property, which Unity has dropped. The project needs to build again, with the buttons highlighting on touch exactly as before.

In `CloseMenuInGame`, each touch sets the back button's colour: alpha 0.5 while the touch is over it, 0.25 otherwise. The colour resets to 0.25 when the menu closes, either on a release over back or on any touch that begins in the left 65% of the screen. Every colour change goes through `back.guiTexture.color`. The cached component shortcut `guiTexture` no longer exists in current Unity, so these lines stop the build. `back` already supports `HitTest`, which means it is probably a `GUITexture` itself, so the lookup is redundant. I can set `back.color` directly.

`GetComponent<GUITexture>()` would also work, but it adds a lookup on every frame for no benefit. `MenuLevelComplete` uses the same pattern on `menuReturn`, `menuRetry` and `menuNext`, so it gets the same treatment. Other scripts probably still use `.guiTexture` and need a search too. Nothing about behaviour should change. A test should check alpha 0.5 while touching back, 0.25 when not, and 0.25 after the menu closes.